The order boxes (下單匣 and 小型下單匣) do not bring back the futures month that was saved as a default. The saved product comes back, but the month box shows some other month, normally the first one in the list. For non-TSS companies, the month lookups may also never work at all. Saved defaults should reopen with exactly the product, month and quantity the user stored, for every company.

At the moment `TimcomymChk.InitLoadXml(XmlFbmcob)` runs only inside the TSS branch of the setup code. Yet the product hot keys, the month box, a quote's order click and the saved-defaults fill all look months up through `TimcomymChk`. So for any other company, the month checker is probably never loaded. I'll move that call above the company check so it always runs, and leave the rest of the TSS-only setup where it is.

The month bug in the defaults fill is more subtle. `AddComym(DComno)` fills the month list and selects the first month. That selection fires the month box's text change, which overwrites `DComym`. The later assignment `comboBoxTaiwanFutureMonth.Text = DComym` therefore writes back the first month, not the saved one. I could reorder things or suppress the handler, but reading the month again from the saved node (`nl.Item(0).SelectSingleNode("DComym")`) is the smallest fix and doesn't depend on the event.

The sibling form has the same fill path with `NodeData`, so it needs both fixes as well. A test should choose FITX with the hot key, pick a month that is not the first (such as 202702), and set the quantity and checkboxes. It should then save with button3 and reopen both boxes, checking product, month, quantity, FCHK and FCHK_Enter. It must also restore DefaultTradeInfo.xml afterwards.